The dragon painting puzzle cannot be played. Tapping a dragon section or a paint pot does nothing, and nothing ever checks for the win or fires the completion. As a result the puzzle can only be finished by code that sets colours and calls completion directly, and its test does exactly that. Players should be able to pick a colour, tap a section to paint it along with its connected sections, and have the puzzle complete by itself once it is fully painted. After the win, further taps should not repaint anything.

Right now DragonPaintSection only resets CurrentColor to 0 on load and toggles its ScaleSection renderer based on the colour. There is no way to choose a colour, because no input handler sets the controller's brush. No section reacts to a tap either. The controller's FireCompleteAction comment says completion is fired from outside, but nothing outside calls it. So the Z9 test assigns CurrentColor on each section by hand and then calls CompleteMiniGame and FireCompleteAction itself, standing in for a player.

The fix has two parts. First, a small component on each paint pot whose OnInputDown sets the controller's BrushColor to a serialized colour. That colour must never be 0, because a section reads 0 as unpainted. Second, an OnInputDown on DragonPaintSection. When the controller is Active, it paints itself and every section in its Connections with BrushColor, asks CompleteMiniGame, and fires FireCompleteAction if that returns true. I prefer putting the completion check in the section tap over polling in the controller's Update. A win can only happen on a tap, so completion fires once, at the moment it is earned. The Active guard is what stops repainting after the win, assuming completion clears Active, which I should confirm in Puzzle. I also need to update the FireCompleteAction doc comment so it says the section tap fires it.

There are a few edge cases. A tap before any pot has been picked paints with the controller's current BrushColor. The test expects that to leave the section at 0, so the default is probably 0; I'll check that. Painting through Connections also has to count toward the win. In the test, Section0 is connected to Section1, so one tap paints both. Once Section2 gets colour 2, every section is non-zero and the puzzle completes with colours 1, 1, 2. Without Section2 it must not complete, so the controller stays Active after the first real tap.

The test should drive everything with clicks on boxes placed in the scene. It should check four things. A bare tap on Section0 leaves it unpainted with its renderer off. Choosing Colour1 and tapping Section0 paints sections 0 and 1 but not 2, turns on Section1's renderer, and leaves the puzzle active. Colour2 plus Section2 completes the puzzle exactly once, through AssertCompletedOnce. A later tap on Section0 leaves its colour at 1. Each section needs a clickable box with its sprite parented under it, and each pot needs a box of its own.